The UI test that checks the fallback to the default database, when the configured database path cannot be opened, does its own setup today. It builds a temporary working folder by hand, writes a settings file into it, starts the bootstrapper, disposes the container, clears the SQLite pools and then restores and deletes the folder. All of that repeats what the shared program-boot helper for the UI tests already does. The test should use that shared boot while keeping the same three assertions, so the setup and cleanup live in one place.

The fallback test switches Environment.CurrentDirectory to a fresh temp folder and writes Settings/Settings.xml there, pointing DataBaseFilePath at a file under a missing directory. It then calls Bootstrapper.With.AutoMapper().And.Autofac().Start() and disposes the Autofac container. After that it asserts that SettingsManager.SaveMode is on, that the path was kept, and that Settings/CarBase.db3 now exists. Its finally block resets SaveMode, clears the SQLite pools, restores the folder and deletes it. ProgramContainer already does the folder switch, the boot and the teardown, but it always starts with an empty settings folder, so it cannot cover this case.

I'll give ProgramContainer an optional settingsXml argument. When it is not null, the constructor creates the Settings folder in the temp working folder and writes the text to Settings.xml before the boot. Every caller that passes nothing keeps today's behaviour. The test then builds only the failing path and runs its three assertions inside a using block around the container. I still need to check that ProgramContainer.Dispose clears the SQLite pools and restores the folder as the old finally block did. SettingsManager.SaveMode is global state, so the finally block keeps resetting it to false. The Autofac and Bootstrap usings leave the test file, and once the pool clearing goes the SQLiteConnection using is probably unused too.

The failing path must sit under a directory that does not exist, so the database cannot be opened. The assertions must still be able to see that the default CarBase.db3 was created relative to the temporary working directory. That requires them to run inside the using block, while the current directory is still the temp folder.